Parsing a magnet link never releases the HTTP client or the response it uses to fetch the torrent from the magnet service. Every magnet added holds on to connection resources until garbage collection. Both should be released as soon as the torrent bytes have been read or the request fails.

The magnet path gets a client from HttpClientFactory.Default.GetHttpClient() and sets a three-minute Timeout on it. It then calls GetAsync against the parse endpoint and, on a success status, reads the content into a byte array. Neither the client nor the HttpResponseMessage is ever disposed. Errors, including the timeout, go to the general catch, which also leaves both objects alive.

I'll turn both into using declarations. They are then disposed when the enclosing block exits, whether it ends normally or through an exception. The torrent bytes are already copied into an array by then, so disposing the response does no harm.

Before I do this I need to confirm that GetHttpClient returns a new client on each call. If it hands out a shared instance, disposing it would break other callers. Setting Timeout per use suggests the instances are not shared, because a shared client rejects Timeout changes once it has sent a request.

The same leak exists in the browser download helper and in the upload continuation, so both get the same treatment. The browser helper should also stop leaving the empty file that GetTempFileName creates. A test should check that the client and the response are disposed on the success path, on a failure status, and when the request throws.